The marker data-access code is still written against the old Crs-named database layer: its connection interface, result set, helper class and database handle. The data layer now provides Qualara-named equivalents of these under Qualara.Db, and the map models are meant to be reached through the CommonModels Maps type rather than imported as a namespace. This file, and the Qtl, search and qualifier code that shares the layer, should use the current names so the project builds against the current library. Every query and its results should stay exactly as they are today.

Right now this class opens connections typed as ICrsDbConnection and runs every query through CrsDbHelper.SelectB, or SelectScalarNumIdB for the mapping-to-marker lookup. It reads rows through CrsResultSet, both with NextRow loops and by enumerating the set with Cast or foreach. Two public static entry points, GetMarkerLocations and LoadBpMappings, take a CrsDb handle, and the private row builder CreateMarkerLocation takes a CrsResultSet. The file already imports Qualara.Db, so the Qualara names are in scope. The data layer now offers Qualara-named versions of the same pieces, and the remaining Crs references need to move to them.

The fix is a rename. ICrsDbConnection becomes IQualaraDbConnection, CrsResultSet becomes QualaraResultSet, CrsDbHelper becomes QualaraDbHelper and CrsDb becomes QualaraDb. I'm assuming the members have the same shape. SelectB takes the connection's Db, the SQL and name/value pairs. The result set still supports NextRow, typed getters such as GetDouble and GetDoubleNullable, and enumeration. If the shapes differ, the compiler will say so at each call site. I'm not adding aliases that map the old names onto the new ones. An alias would keep the stale names alive and hide which code still needs migrating. I also want the signatures of GetMarkerLocations and LoadBpMappings to state the real type their callers pass.

The Maps import needs a different fix. The file imports NorveRel.CommonModels.Maps as a namespace. Maps is now to be used as a type, so I'll switch to using static so its nested members resolve unqualified as before. The search code that imports the same thing gets the same treatment.

I'm keeping names that aren't type references. The crsDb parameter names stay, and so does CreateCrsDb in the marker details code. Renaming them adds churn without changing meaning, and it is better done separately. Locals declared with var need nothing, because they pick up the new return type. The SQL text, bind names such as markerId, mappingId, trackId and idList, and the SplitInClause batching all stay as they are. The bp handling in CreateMarkerLocation and LoadBpMappings is unchanged too: the 0-based shift, the inclusive map length and the cast to int. This work only changes types, not behaviour.

There are a few loose ends to check. This file still calls CrsUtil.CastList when it builds markerIdLists. The Qtl file drops its Crs.Util import, so I need to confirm CrsUtil still resolves here and that this file doesn't depend on that import. The other users of the layer must move in step: the Qtl details code, the marker detail loader with its GetMarkerNames and GetMarkerQualifiers, MapQualifierDb, and the search loader's LoadOrganismQualifiers, which uses AggregateByGroup delegates typed on the result set. Every caller of GetMarkerLocations or LoadBpMappings that passes a handle must pass a QualaraDb. The files not yet looked at still need a search for leftover Crs type names.

Since the outcome should be identical, tests should check that nothing moved. GetMarkerLocations should return an empty list for a marker with no active mapping. Its rows should stay ordered by organism, map set and map name. A bp mapping's start should come back shifted one lower than stored. The LoadBpMappings range query should return markers ordered by start with 0-based positions. The marker lookup by mapping id should still return the right marker, and the batched qualifier, sequence and name loads should still cover every requested marker once the id list is split into batches.